The GoBD export callbacks still use the generic parameter names arg1 and arg2 in GoBD_ErrorOccurred and GoBD_SendEndOfWork. The same holds for the export task-state callback, and a field that holds Attachment objects starts with an "s" prefix. These names say nothing about what the values are, which makes the handlers hard to read and maintain. The parameters and fields should have descriptive names that follow the project's Hungarian-style prefixes, with no change in behaviour.

Today GoBD_ErrorOccurred takes (ErrorType arg1, string arg2) and ignores both. It always shows the same translated "Fehler beim exportieren." status-bar error. GoBD_SendEndOfWork takes GoBD_ReturnObject arg1. If FilesNotCreated is not empty, it warns and returns early. Otherwise it joins FilesCreated into a message box. The names are generic placeholders, probably from event-handler stubs, and they hide what each value means. The codebase already uses type prefixes (s for string, o for object, e for enum, i for int), so I rename them to eType, sError and oResult. In the related export callback class I also rename ExportTaskState's parameters and change sAttachments to oAttachments, since it is a list and not a string.

This is a pure rename. Control flow and messages stay the same, including the early return and the fact that the error text goes unused. I leave that behaviour alone here rather than mix it into a cosmetic change. Every reference to the renamed field also needs updating, and a build checks that. The existing tests, or a manual export run, should still produce the same status-bar messages and the same message box.